When a report is filtered by on-account customers, a receipt paid by several active on-account payments to the selected customers produces duplicate item rows. The paging's total count comes out too high. Each item should count once, so counts and pages agree. The commission report is affected too.

Today the on-account filter inner-joins the receipt's rpayments, restricted to active payments, and then restricts the payment's customer to the selected list. A receipt with two matching payments therefore gives each of its items twice. The existing comment says ListData hides this through its id IN subquery, but GetDataTotalCount counts the duplicates. A distinct on the count could work, but the join would still multiply rows in every query built from these criteria. The cleaner fix is to drop the join and filter the receipt id through a subquery over RPayments. That subquery keeps the active-status and customer conditions and selects the receipt id. Item rows are then never multiplied. The meaning stays the same: a receipt qualifies only through a non-cancelled payment to a chosen customer.

The test fixture already has a receipt with two active 5.00 on-account payments to one customer. I'm giving its live item a commission amount and a commission user so the commission report also picks it up. A test should then assert that the commission report's ritemsDS holds a single row. The voided item must stay out of that result, as it does in the item history and item sales assertions.